The CHECK_NODES test's doc comment still names GradingFeatureLinesLayerManager.CheckForObjectsLayerValidity, but the layer check is now called CheckForLayerValidity. The comment should name the current method so readers of the test can trace why Run checks nothing outside the host.

The summary on this test class explains why CHECK_NODES cannot run here. Run goes through CheckNodesGradingCommand.InitializeValues, and its layer check touches WPF. That check fails inside a task nobody awaits, so Run returns having checked nothing. The method has been renamed: CheckForLayersRequirements now calls _gradingFeatureLineslayerManager.CheckForLayerValidity. The comment still cites CheckForObjectsLayerValidity, which no longer exists, so anyone searching for it finds nothing.

I will update the name. I will also reword the sentence slightly so it says the failure happens "here", meaning in this test host. The rest of the explanation stays as it is: ExecuteAction stopping at the geometry wrapping, ProgressUiHelper.YieldToUi naming WindowsBase, and the node and highlight steps running through Execute(). This is a comment-only change, so no test behaviour changes and no new assertion is needed. It is still worth searching the tests for any other reference to the old name.